When the connection editors are rebuilt behind the waiting dialog, any exception raised during the rebuild leaves the screen broken. The connections table stays hidden, the controls panel never resumes layout, and the user gets no sign that anything went wrong. The dialog simply closes and the page looks empty or frozen. What's wanted is that a failed rebuild always leaves the panel visible and laid out again. The user should also be told about the error through the application's usual error dialog, so that failures are visible and can be reported.

Right now a BackgroundWorker's DoWork handler marshals the whole rebuild onto the UI thread with Invoke. That work is suspending ControlsPanel's layout, hiding panelConnections, firing InletConnection_ConnectionTypeChanged and OutletConnection_ConnectionTypeChanged with the selected valve's connection types (or ValveConnection.None), calling BindSelectedValveStateChanged, then showing the table and resuming layout. RunWorkerCompleted only closes _waitingDialog, and the method returns once the modal ShowDialog ends. If anything in the middle throws, the lines that restore visibility and layout never run. As far as I understand, BackgroundWorker catches the exception from DoWork (it should come back out of Invoke on the worker thread) and puts it in RunWorkerCompleted's Error property, which nobody reads. So the failure is silent and the UI is left hidden and suspended.

The fix has two parts. First, I wrap the hide, rebuild and rebind steps in try/finally, so the finally block always sets panelConnections visible again and calls ControlsPanel.ResumeLayout(true). SuspendLayout stays outside the try, which keeps suspend and resume paired. Second, I capture a.Error in RunWorkerCompleted into a local before closing the dialog. After ShowDialog returns, if the error is set, I show it with FormErrorHandler, passing the exception and its message, inside a using block.

I report the error after the waiting dialog has closed, not inside the completion handler, so the error dialog isn't stacked on a modal that is busy closing. I also keep the existing pattern rather than removing the worker: closing on completion is what makes ShowDialog act as a wait. A catch inside DoWork would be another option, but it would hide the error from the worker's own reporting path. Letting BackgroundWorker carry it is cleaner.

One edge case is that a failure in the first connection-type handler skips the outlet handler and the rebind, so the panel may show partial editors. That is still better than a hidden panel. I probably need to check how FormErrorHandler.ShowDialog behaves with this signature. A test should force one of the handlers to throw, then check that panelConnections is visible, that layout has resumed, and that the error dialog receives the original exception.